When speech reading follows the text on Mono, the view should scroll to the word being read while leaving the user's selection exactly as it was. Today the follower moves the caret to scroll, and that can disturb the selection and where the user is working. A test should prove both points.

On Mono, ScrollToPosition in the text box takes a fallback branch. It saves SelectionStart and SelectionLength, selects the target index, calls ScrollToCaret, then selects the old range again. That moves the caret out and back each time the reading follower advances, so the user's selection briefly changes on every step. The Windows branch uses EM_LINESCROLL and never touches the selection. I'd rather move the view directly. Mono's TextBoxBase keeps its vertical scroll bar in a private "vscroll" field, measured in pixels. I read that field through reflection. The new Value is the current Value plus the target's GetPositionFromCharIndex Y, minus one Font.Height. I clamp it between Minimum and Maximum − LargeChange + 1. If the field's value is not a ScrollBar, I just return.

While I'm in this file, the page label should leave room for the scroll bar by subtracting VerticalScrollBarWidth. The test helper also needs a WindowsFormsSynchronizationContext, so async speech callbacks come back to the test thread the way they do on Dil's UI thread. The test writes 160 lines and starts reading at "Zeile 150". It then selects (0,2) and scrolls to the top. Once SpeakMark passes the start, the mark's Y has to be inside the client area, and the selection still has to be 0/2.